This test's setup builds the load manager and the fade screen with its loading child by hand. The shared test scene helper already builds the same things. The test should get that scene from the shared helper, so the two copies cannot drift apart when the helper's setup changes.

Right now this setup makes a "Load Manager" LoadSceneManager with m_sBG set to "Single BG", m_sScene set to "Single" and m_MaxInitScript set to 2. It then adds a FadeScreen child under uiRoot with an Animation and a "Loading" child as m_LoadingScene. TestScene.Scene already does this work, but it always creates its own "UI Root" and camera. This test has its own uiRoot and hangs SpaceStars and SFX on it, so it can't call that helper. I'll split the helper. The existing out-parameter form makes the root and camera, then hands off to a new overload that takes an existing uiRoot and builds the load manager and fade screen on it.

Passing "Single", "Single BG" and 2 keeps the same values. Because bg is non-null, m_sBG is still set. One order changes: the load manager is now created after SpaceStars and SFX rather than before them. That should be harmless, but it still needs a look if anything depends on creation order. The helper's own lines after the loading child should also get a quick look. The test should still see the same fade object and load manager values as before.